In the menu's sound toggle, the local flag that decides whether the camera's AudioListener is enabled is named `pause`. Yet true means sound is turned on, the opposite of what the name suggests. Rename it so anyone reading or changing the toggle sees its real meaning. Behaviour stays the same.

Today btnSoundOnOff reads the "sound" pref. When it is 0, the method writes 1, sets `pause` to true and shows the SoundEnabled sprite. Otherwise it writes 0, sets `pause` false and shows SoundDisabled. It then sets the AudioListener on "Main Camera" to enabled exactly when `pause` is true. So `pause` really means "sound on", and that misleads anyone who might later flip the condition thinking it is backwards. The plan is a pure rename to `soundOn` in the declaration, both branches and the final assignment.

I'm keeping the `(soundOn)? true:false` form and the lookup by name rather than restructuring, so the change stays a rename only. The same cleanup pass also gives vague locals clearer names in the water script (`wb`) and FakeLoading (`fs`). A test only needs to confirm the toggle still flips the pref, the sprite and the listener state together.